The OpenGL control reports all mouse movement as passive motion, even while a button is held. That breaks dragging in any listener modelled on glutMotionFunc. Drag movement should arrive as motion and button-free movement as passive motion. Resizing should also let the application record the new window size, so its overlay projection stays correct.

Right now the mouse-move handler hands every movement to MouseEventNotifier as NotifyPassiveMotion, whatever e.Button says. So NotifyMotion is never called from the control, and the notifier's doc comment even states that only passive motion is sent. The cause is simply that the handler never looks at the button state. I'll branch on e.Button: MouseButtons.None goes to NotifyPassiveMotion, and anything else goes to NotifyMotion. That matches GLUT, where motion means a button is down, and it leaves the caller's coordinates untouched. MouseButtons is a flags value, so holding two buttons at once still counts as motion. The notifier's comment needs updating to describe the new behaviour.

In OnResize I also want Application.GetApp().OnReshape(Width, Height) called before the reshape notifier fires. That way the application has the new size before any listener uses the overlay projection. Tests should check that a move with no button gives passive motion and a move with a button gives motion. They should also check that resizing updates the app's stored size before listeners run.